Across the extension, every place that reaches the running ArcMap application through the "esriFramework.AppRef" ProgID should resolve it the same way, with a lookup that works reliably in the deployed environment. Today the ProgID-to-type lookup is the weak point. Layout, printing, export, series and property-page code all depend on getting a usable IApplication and its document. A failure there breaks those features.

Each call site, including three in FENDEVEXPageRenderer, resolves a System.Type with System.Type.GetTypeFromProgID("esriFramework.AppRef"). It then passes that type to System.Activator.CreateInstance and casts the result to IApplication to reach the IMxDocument. If the ProgID lookup returns no usable type, CreateInstance fails before any document work starts. The cause is probably how the ProgID resolves in the host. I plan to create the AppRef through VB's CreateObject, which takes the same late-bound COM route that VB code normally uses, and take the runtime type from that object. The rest of each site stays as it is, so the change is small and every caller behaves the same way. In frmSectionProperties, where the instance is the only thing needed, I'll use the CreateObject result directly.

Two things need checking. CreateObject now makes an extra AppRef just to read its type. Because AppRef hands back the running application rather than starting a new one, this is probably harmless. The type that GetType() returns may also be a generic COM wrapper, so I need to confirm that Activator.CreateInstance accepts it. A test should run inside ArcMap and confirm that each site gets a non-null IApplication whose Document is the open map document.